The online filing list can show a case's information (件名 and related fields), but nothing it shows is ever stored, because the case manager only reads AnkenInfo.xml from the case folder. The input support tool now lets the user confirm or change the 件名 and save a filing. The case information must be written back to AnkenInfo.xml so edits persist and the list stays in sync.

Today AnkenCtxManager can only build an AnkenCtx from the AnkenInfo.xml in a case folder. It reads Kenmei and the other text fields, plus the NoSign, Correct and Withdraw flags, with GetBoolValue defaulting Withdraw to false. ShowShinseiUnitDialog just returns the dialog's result, so a 件名 edited in ShinseiUnitPreviewDialog is lost. I want a save method next to the reader so the file format lives in one class. After an OK in the dialog, ShinseiEditorUtility will call it, and it will probably also be called when the editor saves a filing. I'll also change the class summary to say it reads and writes.

I'll build the document with XElement and save it to Path.Combine(ctx.AnkenFolder, AnkenInfoFileName), the same file name the reader uses. I'll write every field the reader knows, in the same element names under an AnkenInfo root, so a round trip gives the same values. Null strings become empty elements rather than missing ones, and the booleans are written as true/false. I still need to check how the reader treats an empty ShinseiBi or NofuGaku compared with a missing one. A test should save a context, read it back, and compare each field, including nulls and all three flags.